When Android recreates the prize distribution dialog, for example after a rotation or after the process is restored, the prize list is gone. The dialog should still open and show an empty list instead of handing a missing list to its adapter. The fragment also needs a public parameterless constructor so Android can recreate it.

The dialog fragment keeps its title and mPrizeList only in fields, not in arguments, as its own doc comment says. When Android recreates the fragment, it builds it through a public parameterless constructor, which the class does not declare today. The recreated instance therefore has mPrizeList set to null. In OnCreateDialog the list goes straight into the PrizeDistributionAdapter, and the existing comment admits that null reaches the adapter unchanged. The adapter probably fails or misbehaves when it gets null.

I add an empty public constructor and fall back to an empty list with a null-coalesce where the adapter is built. I considered moving the data into arguments so it survives recreation, but WinList would have to be made parcelable. That is a bigger change, so for now the dialog stays usable with empty content. The title also stays lost on recreation. A test should recreate the fragment with no list set and check that the dialog builds with an adapter of zero items.